The purchase tests need tightening. The purchase fixture currently builds the purchase lines table itself before saving, so it would pass even if the fresh test database lacked D_COMPRAS_LINEAS. It should instead prove that the table already exists and can be queried. The payments form test finds TextBoxImporte, ButtonAnotar and ButtonBorrar by name strings, which only fails at run time if a control is renamed; it should use the controls directly. Separately, when a purchase leaves an article's stock at exactly zero, the recalculated average cost price must not come out meaningless.

Right now GrabarCompra calls NuevaBase and then asserts that CrearTablaLineasDocumentos succeeds before inserting the EXIST article. That hides whether the base database already ships with D_COMPRAS_LINEAS. I want the fixture to depend on the real schema, so I drop the helper call. Instead I run a cheap query, SELECT * FROM D_COMPRAS_LINEAS WHERE Id=0, through ClassBD.EjecutarConsulta into a "LINEAS_COMPRA" table on the "COMUN" connection, and assert the result is not Nothing. That fails loudly if the table is missing and returns no rows otherwise. Whether CrearTablaLineasDocumentos is still used elsewhere needs a look before anyone removes it.

In the FormCobrosPagos test I replace the Controls.Find lookups and the CType to Button with direct references to f.TextBoxImporte, f.ButtonAnotar and f.ButtonBorrar. A renamed control then breaks compilation instead of throwing an index error at run time. This assumes the designer fields are reachable from the test project, which I still need to confirm. The flow stays the same: enter 12,10 and note it, expecting a pending amount of 20 and a movement of -12.1, then answer Yes and delete, expecting the pending amount back at 32.1, one deleted entry, and no movements.

In ClassCompra the average cost divides by nuevoStock. When stock returns to zero, that division gives a useless value, probably Infinity or NaN. So after the existing branches, I keep pcAnterior whenever nuevoStock = 0. The other branch of that condition still needs checking. A test should pin down that an article whose stock ends at exactly zero keeps its previous PC.